StageControll4 calls GetComponent<Image>() every time it touches startImage or stageImage, including once per frame during the start-panel fade. The aim is to use the Image components directly, with behaviour unchanged, in line with the small tidy-ups being made across the other stage controllers.

At setup the controller assigns startSprite and stageSprite through GetComponent<Image>() on startImage and stageImage. After timer passes 2.0f it also sets startImage's color through the same lookup on every frame. The lookup adds nothing. These objects are meant to carry an Image, so the cleaner approach is to hold the Image itself and write sprite and color on it directly. Caching the component in Start in a separate field would also work, but it would leave two fields for one thing. Typing the existing fields as Image is simpler.

For that to compile, the startImage and stageImage declarations elsewhere in the file have to become Image. I still need to check how changing the field type affects the serialized inspector references in the scene. They may need to be reassigned to the Image components. I should also check whether any other code uses these fields as GameObjects. A test should confirm that the start panel shows both sprites and that startImage still fades out between 2 and 4 seconds.